Slide titles that contain characters beyond the basic plane, such as emoji like a microphone, lose those characters when slides are exported to the slides XML. Titles should come through intact so the exported deck matches what the author typed.

The XML-cleaning routine in the string utilities walks the input one UTF-16 char at a time. It keeps tab, line feed, carriage return, 0x20 to 0xD7FF and 0xE000 to 0xFFFD. A char never exceeds 0xFFFF, so the 0x10000 to 0x10FFFF test can never match. Each half of a surrogate pair therefore fails every range and is dropped, which strips emoji from titles. I could drop the dead range or decode code points with a different loop. The smaller fix is to add a fallback branch: when the char fails the ranges but char.IsSurrogatePair(textIn, i) holds, append both units and advance i past the low half. A lone high or low surrogate still fails that check and stays dropped, since it is not valid XML. I'll also rewrite the comment to match the new behaviour.

For the test, I take a deck, set slide 1's title text to "Recording a talk" followed by U+1F3A4, and build the slides with PresentationResources over EveryImport(). I add the first result to an XmlSlidesDocument and assert that the /slides/slide/@title attribute equals the full string. That pins down the end-to-end path, not just the helper.